Several UI test classes each carry their own private helper for finding a main-menu item by its top-level and item captions. The copies have drifted apart: some look through the form's main menu strip, one looks through its controls, and a missing caption fails differently depending on which copy runs. Other small helpers, such as reading a cell's text, selecting a range or listing tab names, are duplicated the same way. I want one shared version of each that all the test classes use. That gives consistent lookup and failure behaviour, and one place to fix them.

Right now FindScriptHtmlTests has a static Menu(XSheet, string menu, string item). It takes x.MainMenuStrip, picks the top-level item whose Text equals the menu caption with First, casts it to ToolStripMenuItem, and does the same again over its DropDownItems. EditingTests and DialogTests each define a Menu that loops over MainMenuStrip.Items by hand and throws ArgumentException(item) when nothing matches. HelpAboutTests gets the strip from x.Controls.OfType<MenuStrip>().First() instead of MainMenuStrip. So there are four copies of the same idea, with two ways of finding the strip and two ways of failing.

The need is plain duplication, and the drift it causes. A test that names the wrong caption fails in FindScriptHtmlTests with a generic "no matching element" error from First. In EditingTests it fails with an ArgumentException carrying the item caption. Beyond Menu, EditingTests and DialogTests also each keep a V(g, col, row) that returns "" + g[col, row].Value and a Select(g, x1, y1, x2, y2) that clears the selection, sets CurrentCell and marks a rectangle selected. DialogTests has Tabs(x), which reads tab page texts from the "tabcontrol" TabControl. All of them belong next to the existing shared helpers on Ui: Start, Grid, Get, Set, Modal, Find and Call.

I'll add Menu, V, Tabs and Select as public statics on Ui. Then I'll delete the private copies and point every call at the shared one. Here that means the Find/Replace, Undo/Redo, Tools Script and Tools HTML calls. I'm not making a shared base test class, even though every class repeats the same private static pattern. Ui is already the single static entry point that every test class calls, so putting the helpers there keeps each class free of inheritance and needs no change to how xunit builds the classes.

For the shared Menu I need to choose how it behaves. I'll probably use MainMenuStrip, since three of the four copies already do. HelpAboutTests used the controls lookup, so I still need to confirm that MainMenuStrip is set on XSheet whenever the Help menu is used. Otherwise that test would get null. For a missing caption I prefer the ArgumentException that names the caption, because a failing test then says which item it could not find. No caller here relies on the exception type, since every lookup is expected to succeed. Captions with spaces, like "About XSheet", are matched by exact Text equality in every copy, and the shared one keeps that. If a top-level item turns out not to be a ToolStripMenuItem, the cast throws as before.

Other things to check: a class that still defines its own Select must not clash, and each file needs only the usings it still uses. A couple of tests call Ui.V and Ui.Tabs now, so those must exist with the same signatures as the deleted copies: (DataGridView, int, int) returning string, and (XSheet) returning string[]. The doc comment in HelpAboutTests described the helper that is going away, so it should go with it or move to Ui.Menu.

For tests, the existing ones are the main guard. The Find, Replace, Script, HTML, Options, New, Close, Undo/Redo and Help menu tests should all still drive the same menu items and see the same results. That shows the shared lookup finds items exactly as the old copies did. A small extra test could pin down the failure path: asking Ui.Menu for an unknown item should throw, with the caption in the message.